Two string fields on this feature-usage statistics record, the ones at byte offsets 112 and 144 (probably the previous-session id and the tracking id), can be read but not assigned. The UI's statistics code needs to build new records and fill these in before sending them. Both properties should accept values that read back unchanged.

Today each of the two properties has only a getter. The getter reads the 32-byte native string slot through Module1.jar on an eka.types.ce pointer at m_holder.GetValue() plus 112 or 144, then calls GC.KeepAlive(this), which for some unclear reason appears twice. Nothing writes those slots, so a freshly built record can't carry these values. The sibling wrapper for the same layout, ProductWindowShownDataWithTrackingId, and MarketplaceOfferData are gaining setters that go through Module1.WriteNativeText on a NativeLayouts.types.NativeTextBuffer pointer. I'll do the same here so every wrapper writes native text the same way. MarketplaceOfferData has enough fields to justify a private SetText helper, but with only two setters here an inline call plus one GC.KeepAlive(this) is clearer.

The setter must use exactly the getter's offset, so the 16-byte guid that ends at 112 and the slot that follows each string are left intact. I still need to check how WriteNativeText handles a null string. A test should set each property and read it back, and also confirm that writing the 144 slot leaves the 112 slot unchanged, and the reverse.